The user import template has no way to give a user a role within a group. Any role written next to a group reference is ignored, and imported users are always added to their groups with no group role. Administrators need to set the group role (for example "Manager") per group in the sheet and have it applied when users are created or updated.

Right now, while reading each numbered group reference column from a row, the parser always stores null as the role in groupRoleDictionary. That includes the missingGroupReferenceKey entry used when the reference is blank. Later, ImportUserObject simply takes the dictionary keys, the Group objects, as the user's groups, so no role is carried. I'll read a matching GroupRole{i} column, only when actualHeaders contains it, and store its text as the value. Resolving that text to a role id probably happens in the later validation step, which turns the dictionary into the Group-to-Guid? GroupRoleIdDictionary; that still needs a look. For a blank reference, I only write the missing-key entry if this role is non-empty or the key isn't there yet, so an empty later column doesn't wipe an earlier role.

In ImportUserObject I'll build a fresh Group per entry with the key's GroupId and a Role when the value has one. I won't set Role on the key itself, because those Group instances are probably shared between rows, and one user's role would leak into another user's groups.

Tests should pin down two things. First, a GroupRole1 cell of "Manager" should end up as the manager role id in GroupRoleIdDictionary. Second, both created and updated users should get the group with that role.